The self-updater orders pre-release versions wrongly. It treats "rc.10" as older than "rc.2", so once a release candidate reaches double digits, users may not be offered the newer build, or may be offered an older one. Pre-release tags should order the way people expect, with numeric parts compared as numbers.

The comparer already handles the case where one or both versions have no pre-release suffix: a release outranks its own pre-release. When both have a suffix, it compares pa and pb with string.CompareOrdinal. That is character by character, so "rc.10" lands before "rc.2" because '1' sorts before '2'. I could left-pad numbers or swap in a library, but the simplest fix is to split both tags on '.' and compare part by part. When both parts parse as integers I compare them by value. Otherwise I fall back to an ordinal comparison of that part. I return the sign of the first difference.

If every shared part is equal, the tag with more parts is newer, so "rc.1.1" beats "rc.1". A mixed pair like "rc" against "1" falls back to ordinal order. A test should cover "rc.2" vs "rc.10", equal tags returning 0, a shorter prefix tag against a longer one, and "alpha" vs "beta", along with the existing release vs pre-release cases.